When I change the selected source while its list is still loading, my new choice is ignored. The view keeps showing items for the earlier source until something else triggers a reload. Any selection or filter change made during a load should still take effect, so the list always ends up matching what is currently selected once loading finishes.

Today `LoadItems` returns at once while `LoadingDatabase` is true, and the `SelectedSecuredList` setter documents that reload as skipped. `LoadingDatabase` is cleared only in the worker's completion handler. So a selection made mid-load is lost, and Items ends up out of step with the selection. The other database view models share this guard and need the same fix.

I plan to remember that a call came in during a load and run one `LoadItems()` right after `LoadingDatabase` is set back to false. I don't want to cancel the running worker: that is more invasive, and its completion handler still touches Items. A queue of requests isn't needed either, because `LoadItems` reads the current selection when it runs. Several calls during one load therefore collapse into a single follow-up. The follow-up uses the default `loadID`, not the one from the dropped call. If the completion handler can return early on an error before clearing the flag, the pending reload is lost, so that path probably needs a look. I'll update the doc comments too. A test should change the selection during a load and check that Items reflect the new source afterwards. It should also check that several changes cause exactly one extra load, and that no extra load runs when nothing was pending.